The singleton base classes expose their accessors under names that tell a reader nothing: the current instance is read through `Prop_0`, and the check for whether one exists is `Boolean_0`. Every call site across the UI, game-manager, achievement, host and test code repeats these names, so code like `SingletonUnity<UITopMenu>.Prop_0.CloseDialog()` reads as noise, and a check for whether a manager exists is easy to misread. Rename them to `Instance` and `HasInstance` and update every caller, so that the code says what it means. Behaviour must not change.

Today every access to a shared manager goes through the generic singleton wrappers `Singleton<T>`, `SingletonUnity<T>` and `SingletonDontDestoryUnity<T>`. The instance is read with `.Prop_0`, and presence is tested with `.Boolean_0`. In this summoner dialog, `ClickCancel`, `ClickUse`, `ShowInfo` and the earlier coin-check path all use `Prop_0` to reach `UITopMenu`, `GameInUIManager`, `AchievementManager` and `GameManger`. Nothing is broken functionally. The problem is that the names give no clue to their purpose, and they are spread over many files.

The need is simply readability. `Instance` and `HasInstance` are the names people expect for a singleton accessor and its existence check. Several places depend on reading that check correctly. `UITopMenu.ClickBackButton` guards on whether `MenuUIManager` or `GameInUIManager` exists, the host's `Show` and `Build` branch on presence, and the test teardown destroys `GameManger` only if it exists. With `Boolean_0`, a reader has to look up the base class to learn what is being tested.

The code itself suggests a cheaper route: add `Instance` and `HasInstance` as aliases and leave `Prop_0`/`Boolean_0` in place, or mark the old names obsolete. I'm choosing a clean rename instead. Keeping both names would leave two spellings for one thing, and the point is to have a single readable one. A hard rename also lets the compiler list every caller I miss, which a soft alias would hide. It has to be done in one sweep across all three base classes, because the same call sites mix them. The summoner dialog alone touches `Singleton`, `SingletonUnity` and `SingletonDontDestoryUnity`.

Other parts need care. I am renaming only the static accessors on the singleton bases. Per-instance members with similar numbered names, such as `LevelManager_0`, `LevelData_0`, `String_0`, `UIState_0` and `State_0`, stay as they are. Renaming those is a separate job with its own risk, and keeping them means a statement like `SingletonDontDestoryUnity<GameManger>.Instance.String_0 = scenceName` changes only in its accessor. The order of the calls must not move. `ClickCancel` still closes the dialog before setting `GameOverState`, the revive paths still call `PlayerDataManager.SetUseAgain(true)` before `UnloadResources`, and the Flurry send still comes before `Application.LoadLevel("Empty")`. `EmptySceneLoader` still reads `String_0` through the renamed accessor, so the scene round-trip behaves as before.

Besides the singleton base definitions, the callers to update include `UITopMenu`, `MenuUIManager`, `AchievementManager`, `ImportTipsDialog`, `UIUpgradeTipsDialog`, `EmptySceneLoader`, the `Host` helper and `TopMenuTests`. Other files probably use the accessors too, so I'll rely on the build to find them. Any access through reflection or string names would escape the compiler, and that still needs a look.

For tests, the existing `TopMenuTests` should pass unchanged apart from the accessor names in its `Top`, `Game` and `Menu` helpers and in teardown. That is the real check that behaviour is preserved. The revive flow through `LoadRevive` deserves special attention: the dialog closes, the use-again flag is set, and the level reloads through "Empty". So does the case where `GameInUIManager` is absent, where `HasInstance` must be false and the back button must do nothing on that side.